The SDK developer panels (control, lights, scripts, playback and the SDK world map) are tested only as loose prefabs loaded straight from a dev resources folder. No test checks that a user can actually reach them: start an SDK game, let the engine move it to its countdown, land on the SDK gamepad and press its buttons. A panel could come loose from the gamepad, or break when opened there, and every test would still pass. The tests should reach each panel the way a player does, through the gamepad, and the SDK world map test belongs with the other SDK panel tests.

Today each SDK panel test builds its own world. The helper StartGameService calls ApplicationServices.Initialize and waits for a new GameService. Panel<T> then instantiates a prefab by name from "UIPrefabs/Dev/" and delivers a WorldVehicleParameters message listing two cars. The control panel test repeats that setup inline. The SDK world map test lives in the track map tests, loads "UIPrefabs/Dev/SdkWorldMapPanel" the same way, and builds its own car list. None of this goes through the screens a player uses. What ships, though, is the SDK gamepad, GamepadSDKVC_OD, with a button for each panel. So the tests prove the panels work on their own, not that they can be reached.

I'll replace the prefab loading with the real route. A helper OpenSdkGamepad loads services through LoadServices, as the track map tests already do. It opens the track scan for GameType.GAME_DEFINITION_ID_SDK and delivers proceedToGameCountdown from the engine. After some frames it asserts that the scan's NavigationController shows a GamepadSDKVC_OD. Panel<T> then takes a button name instead of a prefab name ("Control", "Lights", "Scripts", "Playback", "WorldMap"). It clicks that button on the gamepad, finds the panel with GetComponentInChildren<T>, and delivers the vehicle list as before. I could instead keep loading prefabs and add one separate test for the gamepad buttons. But that leaves every behaviour test running on a path no user takes. Opening from the gamepad costs a few frames per test and covers both things at once.

Reusing OpenTrackScan means it can no longer read the track map tests' own _engine. It has to take the engine as an argument and be callable from this class, and World has to become internal so the moved world map test can build track messages. The old call sites in the track map tests pass _engine explicitly. The SDK world map test moves here, and its local Sdk helper is dropped, since this file already has DeliverSdk.

Car currently gives every vehicle the same id, 0. The world map test used 11 and 12, probably because the panel tells cars apart by vehicle id. So Car now gives 11 plus the index. Both tests share one car list, and the ids match what the world map test expected. The dropdown index and the byte ids 0 and 1 stay what the other assertions check.

The control panel test needs care. Before, it cleared _engine.Sent after the service started and asserted exactly one message, the vehicle parameter request. Going through the scan and gamepad very likely sends other messages first, and the panel's request is the latest one. So it now checks the last sent message instead of a single one. It also no longer delivers the car list itself, because Panel does. The world map test keeps clearing Sent before each step it asserts on, so those single-message checks still hold.

The tests should pin down that each gamepad button opens the matching panel as a child of the gamepad. The panel's first request must still reach the engine. The existing speed, lane, light, script and playback sends must be unchanged. For the world map, a tap on piece 3 must ask for a track position with that piece and x. The engine's answer plus send must create a stop-at-position script for the picked car, byte 1, with piece 3, section 2 and lane 9. The Created and Completed notifications must produce exactly a run and then a delete of that script's token.